In Story3Controller's WriteLog, the spawned log row is held in a vaguely named local, GO. Its name should say that it is the log entry. The other story and part controllers are getting the same kind of renaming, so this one should read the same way.

WriteLog in Story3Controller instantiates the Panel_LogText prefab and stores it in a local called GO. It parents that object under GO_Content with worldPositionStays false and then reads its child Text components: texts[0] is the talker and texts[1] is the talk. The name GO only says "a GameObject", which makes the method harder to scan. Story1Controller's WriteLog is being renamed from temp to objLog at the same time. I'm choosing GO_Log because it matches this file's GO_ prefix style, like GO_Content. I'm not copying objLog across files, since that would clash with the local naming here.

Behaviour must not change. Only the three references to the local are renamed: the instantiate result, the SetParent call and the GetComponentsInChildren call. The prefab path, the parenting flag and the child ordering all stay as they are. Nothing outside the method refers to the local, so there is nothing else to update. A quick check that log rows still show the talker and the talk correctly is enough.